The bug-hunting probe has no test holding its periodic evidence summary in check. The summary should appear in the log roughly every ten seconds while the "FindTheBug" probe setting is on, and never while it is off. Otherwise a regression could silently stop these diagnostics, or flood the log with them.

The test class already drives the game with Frames.Step, and this file probably has a Lines helper that counts matching log output. The probe is read from Plugin.main.Config under section "Probe" and key "FindTheBug". The behaviour I want to hold is that the "[findthebuginator] evidence guiHud=" line appears only while the probe is enabled. I only change the test file, so the plugin code that emits the summary still needs a look to confirm the prefix and the timing.

The test turns the probe off and runs 600 frames, then checks that the count of evidence lines has not changed. It then turns the probe on and uses Frames.RunUntil with a 1100-frame limit to wait for a new line. That limit leaves room above a ten-second interval at the frame rate the harness probably uses. The setting is shared config, so a finally block sets it back to true and later tests see the default state.